Importing a theme file in the theme window picks the file and reads it, but then sets the theme resources off the UI thread. This can throw or leave the theme partly or wrongly applied. The import should apply the resources on the UI thread so themes load reliably.

Right now ThemeWindowViewModel's import awaits OpenFilePickerAsync with ConfigureAwait(false). The comment even says the code after it resumes off the UI thread and sets the theme resources from there. The next await, File.ReadAllLinesAsync, also uses ConfigureAwait(false). After either await the continuation can run on a thread-pool thread. So the loop that applies each parsed line to the application's resources touches UI-owned objects from the wrong thread. That is probably the cause of the failures. I'll switch both awaits to ConfigureAwait(true) so the continuation comes back to the UI synchronization context, and update the comment to match. Both have to change, because fixing only the picker await would still leave the file read to drop the context before the apply loop.

The other option is to keep ConfigureAwait(false) and marshal each resource assignment through a dispatcher. But the method is UI-driven, it reads one file and does little work, so there is no real cost to staying on the UI thread. The existing behaviour stays as it is: nothing happens when there is no ActiveWindow or when the picker result is null, and lines that parsed before a bad line still take effect. Other files may need the same fix, which still needs a look. A test should assert that resources are assigned on the UI thread after an import.